GroupUtils and the other element helper classes in NordeMex.ElementUtils can only be called as static utilities, for example GroupUtils.GetGroup(element). That reads awkwardly at call sites. Callers want to use these helpers fluently on the Revit objects themselves, such as element.GetGroup() or group.GetGroupElements(). Behaviour must stay exactly the same.

GroupUtils is a plain public class holding static helpers. GetGroup takes an Element, and GetGroupElements and GetAllGroupElements take a Group. Their null contracts stay as they are: GetGroup returns null on a null element or on any failure, and GetGroupElements builds its list lazily, so it gives null rather than an empty list. I want these to be extension methods, which means the class has to be static and the first parameter of each needs `this`. The same conversion is going into SubComponentsUtils and ParameterUtils, so the whole namespace ends up consistent. I prefer this to adding wrapper methods elsewhere, because existing static calls like GroupUtils.GetGroup(x) still compile unchanged.

Making the class static breaks any code that instantiates GroupUtils or inherits from it, so that still needs a check. A test should confirm that the extension call and the static call return the same result, including null for a null element.